The list of channels read during a run leaves out the passive reference dye. When an experiment names a passive reference dye such as VIC, that dye's channel is still sampled, but `GetSamplingChannels` only reports the channels of the plate's assays and those found in the readings. Anything that relies on this list can therefore miss the passive reference channel. The list should include the passive reference dye's channel, kept in order and without duplicates. The existing tests should also confirm that a well's baseline edits reach the stored setting once the well is saved.

Today `GetSamplingChannels` combines two sources. The first is `GetPlateUsedChannels`, cast to int. The second is every 1-based channel index whose intensity is non-null in `RawData`. It unions them and sorts the result. `Experiment_Property.PassiveReferenceDyeName` plays no part, so a passive reference channel only shows up if an assay uses it or readings for it already exist. In the current test, assays use channels 1 and 4 and the readings add 3. Naming VIC as the passive reference still gives 1, 3, 4.

I will look up the dye in `Dye_Collection` by that name and union its `Channel` into the same result. I will not touch `GetPlateUsedChannels`. Its name and the test that expects exactly 1 and 4 describe it as the assays' channels, and its other callers probably depend on that. The union takes care of overlaps: if the passive dye shares a channel with an assay or with the readings, it still appears once. Some cases add nothing. A null name matches no dye, and neither does a name missing from `Dye_Collection`, so experiments without a passive reference behave as before. If more than one dye has that name, the union still removes duplicate channels. The doc comment needs to say that the passive reference dye is now included.

In the test, I will set `PassiveReferenceDyeName` to "VIC" after the existing `GetSamplingChannels` assertion and expect 1, 2, 3, 4. This probably relies on VIC sitting on channel 2 in the fixture's dye collection, which I should confirm. Separately, I will tighten the baseline test. Rather than reading `BaselineStart` and `BaselineEnd` from the well view model, I will keep the `WellBaselineSetting`, call `Save` on the view model, and check that the setting holds 3 and 12 with `AutomaticBaseline` false.